The test methods in the items test class carry prefixes such as M1_, M3_, M5_, M6_, M7_ and M8_ in front of otherwise descriptive names. These prefixes say nothing about what a test checks. They clutter test runner output and make names harder to read and search. Each test should be named only by the behaviour it describes, for example TheStockpileAddsTakesAndCountsItems. No test logic should change, so the suite covers exactly the same behaviour it does today, just with clearer names.

The test class in namespace Game.Tests.Items holds a set of xUnit [Fact] methods. Each name is a readable sentence about behaviour, such as TheStockpileAddsTakesAndCountsItems, AnUnpoweredMachineStopsCrafting or ADoorOpensForKinAndHoldsThemUntilOpen. In front of each sits a short tag like M1_, M3_ or M8_. The tags probably grouped the tests by some earlier scheme. The names don't explain them, and the tests are already grouped by subject through their wording and their order in the file. In a runner or in CI output, the prefix pushes the meaningful part of the name to the right and breaks alphabetical sorting by subject.

The fix is to drop the prefix from every affected method and keep the rest of each name exactly as it is. I could instead turn the tags into something structured, such as an xUnit [Trait] per group, or into nested classes. That would keep the grouping, but it would invent a categorisation nobody has defined, and it is a bigger change than the problem needs. Plain renames are enough.

Some edge cases come from the tests being referenced by name. Any CI filter, script or documentation that selects tests with a pattern like "M3_" would silently stop matching and run nothing. I still need to check the rest of the project for such references, for example run settings, filter expressions or notes that mention these names. Other test files that carry the same prefixes should be renamed the same way, so the convention stays consistent. After stripping, I also need to check that no two methods end up with the same name. Within this class the remaining names are all distinct, so there is no overload collision.

Nothing inside the method bodies changes. Setup calls like World.Colony(), Crafter(), Machine(...), Place(...) and Folk.Spawn(1) stay untouched, as do the assertions. Names starting with a capital letter after the prefix, such as ACookingPot... or AKinAtAResearchDesk..., are still valid C# identifiers. The existing comment about the prefab editor filling the stockpile stays as it is.

No new test is needed, because this is naming only. The verification is that the suite compiles and that the same number of tests is discovered and passes before and after the rename. That shows no test was lost to a typo or dropped by a stale filter.